The slider and control factory methods in this numbers interpreter are hard to read. Local variables are named `var`, which looks like the C# keyword. Numbered names like `var2` and `display2` hide which branch they belong to. The toggle, text and display builders call a plain attribute `slider`, and one method calls its float slider `gs`. Some casts to `VarVector2PairClamp` go through `object` for no clear reason. I want clear, consistent names and no needless casts, so the file is easier to maintain. Behaviour must stay exactly the same.

Every factory here follows the same pattern. It gathers the `AttribSet` for `T`, finds the `IAttrib` whose property name matches `fn(obj)`, takes its `Attribute` (cast to a slider interface in the slider builders), and fetches a `Var<...>` through `GetVar`. It then hands all of that to a `SubjectiveFloatClampedWithBar`, `SubjectiveFloatClampedWithNub`, `SubjectiveToggle`, `TextInput` or `SubjectiveDisplay` constructor. The logic is fine. The naming is not. The fetched value is called `var` in most methods. That compiles, because `var` is only a contextual keyword, but a reader has to stop and check whether it is a type or a name. I'll call it `variable` in every method where it is named `var` so the pattern reads the same everywhere.

The int slider method that tries `ISlider` first and then falls back to `IIntSlider` is the worst case. Its first branch uses `gs`. Its second branch uses `slider`, `var2` and `display2`, so the suffix is the only thing separating the branches. I'll name the first branch's slider `floatSlider`, since it is the float-typed `ISlider` interface used for an int value. The fallback becomes `intSlider`, `intVariable` and `intDisplay`. The early `return` inside the `if` means the two scopes never overlap in practice. Even so, C# rejects reusing a name declared in an enclosing scope, and distinct names make the two paths obvious. The lambdas in each branch capture these locals, so every reference inside the display lambdas, the `Min`/`Max`/`Increment` arguments and the `ToolTip(...Description, ...)` calls has to move with the rename. Missing one would fail to compile.

In the toggle, text input and float display builders, the local typed as `IVariable` is called `slider`, even though nothing there is a slider. Only its `Name` and `Description` are used. `attribute` describes it correctly. Again, the captured uses inside the `string.Format` lambda and the tooltip must follow.

The four methods that build `VarVector2PairClamp` first cast `GetVar<UnityEngine.Vector2>(obj)` to `object`. I'd rather drop that and cast directly. This compiles if `VarVector2PairClamp` is a subtype of `Var<Vector2>`, which it probably is. I need to confirm that in the type's definition. I also need to confirm there is no user-defined explicit conversion between the two. A direct cast would pick up such an operator, while the detour through `object` bypasses it and does a plain reference cast. If a conversion operator exists, removing `(object)` would change behaviour and I'd keep the detour. If it's a plain subclass, both forms do the same runtime type check and throw the same way when the stored var isn't actually a pair clamp.

I'm deliberately not doing more than this. The methods are heavily duplicated, and a shared helper for the lookup and `GetVar` would be tempting. But that changes structure and risks altering which attribute is found or when it's evaluated. This pass stays a pure rename plus cast cleanup. Public signatures, localisation keys such as `Bar_Change` through `Bar_Change7`, the tooltip width of 200 and the percentage scaling by 100 all stay as they are. Since only locals change, no callers elsewhere need to change.

For verification, the main check is that the project still compiles, and in particular that the direct `VarVector2PairClamp` casts are accepted. Beyond that, a test building each control type from a small annotated object should show unchanged results. That means the same min, max, increment, label text, tooltip text and write-back into the underlying var. For the int method, it should cover both the `ISlider` branch and the `IIntSlider` fallback, so each branch uses its own slider's values.